Two small spots in the TCP versioning code keep throwaway locals that exist only to pass a value along: the compatible-version calculation and the method that writes that version into the buffer. They should be tidied for readability without changing what is computed or written on the wire.

GetCompatibleAssemblyVersion reads the version of the assembly containing TcpBase and combines it as Major * 256 + Minor. It stores that in iVers only to return it on the next line. WriteCompatibleVersion does the same kind of thing: it puts the result in a local i and then hands i to Buffer.StoreInt. Neither local is reused or inspected, so both are just noise. I'll return the expression directly and pass the method call straight into StoreInt.

This has to stay purely cosmetic. Evaluation order and arithmetic are identical, so the integer sent to peers keeps the same value, and ReadVerifyCompatibleVersion on the other side stays compatible. No caller signatures change. I'm leaving the assembly and name locals in place because they still make the reflection steps clearer. No new test logic is needed. A check that the written value matches Major * 256 + Minor, and that a write/read pair still verifies, would cover this.